The bulk-receive panel for the present box should take the boxes returned by the "receive all" web API response and list what was received. Currently its `PresentBox` parameter no longer resolves to that response type, so the panel cannot be wired up to bulk receive.

`OpenBulkReceivePanel` takes a `PresentBox[]`. It destroys the old rows, then makes one row per `PossessionObject` in each box. The code sits in namespace `Elsavio.UI`, and there is now also an `Elsavio.PresentBox` namespace (it holds `WebApiRequester`). Inside `Elsavio.UI`, the bare name `PresentBox` probably resolves to that namespace rather than to the response class, so the parameter and the loop variable no longer name the type. That type is `Elsavio.Core.WebApi.Response.PresentBox.PresentBox`, and the controller passes `res.ReceivedPresentBoxes` of that type.

I will spell out the full name in the signature and in the `foreach`. A `using` alias, as the new controller uses with `PresentBoxData`, would also work. For only two uses, the full name keeps the file's imports as they are. Apart from the `foreach` variable's type, the method body stays the same.

A test should check two things:
- A received array where a box holds several possession objects yields one row per object.
- Reopening the panel does not keep the earlier rows.